The update tests should cover a file such as InitializedDLL.dll that is applied next to the program and replaces the copy already there. Today nothing checks this, and a test that leaves such a file behind would break the next run. Each run should start from a clean folder.

The shared test setup sets the working directory to Dir. It deletes a fixed set of subfolders and then deletes UPMGR.xml, RASYS.xml, patcher.log and test.ini from the program folder before it starts the update server on 8091. An apply test in another file now copies the Infragistics stub to InitializedDLL.dll beside the program with File.Copy. It then expects the update to overwrite that copy with "new dll". File.Copy without overwrite throws if the target already exists. A leftover file from an earlier run would therefore fail the test before it gets to the real check.

The simplest fix is to add InitializedDLL.dll to the list of files the setup already removes. Letting the test overwrite the file, or clean up after itself, would skip the cleanup if that test fails partway. File.Delete does nothing when the file is missing, so a first run is fine. The test should show the file replaced with the new content after the apply finishes.